Every integration test in the Daldefen test project repeats the same boilerplate. Each one builds the App with a loader, registers DataServices against a freshly created test database, applies pending scripts, logs in as admin, and hand-registers the presenter creators that test happens to need. Tests that open a list view also repeat the reflection-based code that shows the view. This duplication makes new tests tedious and easy to get subtly wrong, since a missing presenter registration only fails at runtime. I want one shared way to start a logged-in test app and register presenters, used by all the tests.

Right now the managers test starts with a cast: `((App)App.CreateNewApp(s => ld)).ServiceContainer`. It then calls `DataServices.Register(sc, TestDatabase.Create("daldefen_i16_managers")).ApplyPendingScripts(null)` and logs in through `ISessionService` with "admin"/"admin". After that it fetches `IViewPresenterManager` and adds three creators by hand: the manager-assigned list, the subordinate-assigned list, and the employee selector. The employee, group, card and event-type tests each do almost exactly the same thing with a different database name and a different set of presenters. The list-view tests also repeat an `Activator.CreateInstance` dance to attach a view and show it in a `BaseControlContainer`.

I'll move this into a test-side helper with three jobs. Start takes the database name and the loader and returns the service container. RegisterPresenters registers every presenter creator the suite uses and returns the presenter manager, so a list test can chain `CreatePresenterInstance` onto it. Open binds a view to a presenter and shows it. Registering all presenters up front, rather than letting each test pass its own list, removes the class of failures where a test forgets one of its creators. The cost is that tests no longer document exactly which presenters they touch, and I think that's acceptable. The loader still has to be passed in, because several tests mutate it afterwards, for example by setting `GroupId` or reading `Results`.

Once this file stops using them, the `Dratara.Application`, `Services.Core` and `Infrastructure.Data` usings can go. The behaviour has to stay identical: each test still gets its own named database, and the `EmployeeEditViewPresenter` dialog still opens for the first employee. Registering presenters beyond what a test needs should be harmless, but I still need to check that no callback has side effects at registration time. The existing assertions are what pins this down. If they pass unchanged, the refactor is correct.